The event-raising methods in the AxAMV20Lib control wrapper each read the event field twice: once to check it for null and once to call it. If another thread removes the last handler between those two reads, the call can throw a NullReferenceException. This can happen with MaploadStart, OnMapClick, the mouse and key events, the "Complete" events, and the others. Raising any of these events should never throw just because handlers were removed concurrently. Handlers that are attached should still get the same sender and arguments as before.

Each internal RaiseOn… method in this class follows the same pattern. It tests an event field such as MaploadStartEvent, OnMapClickEvent or MouseMoveEventEvent against null, and if the test passes it reads the field again to make the call. The comment in RaiseOnMaploadStart already states the weakness. Between the two reads, another thread can unsubscribe the last handler, and the second read then gets null and the call throws. A handler removed in that window can also still run. The same two-read shape is repeated in roughly two dozen methods. They cover the typed _DAMV20Events_* argument events and the plain EventArgs ones, such as OnChangeScaleComplete, OnPrintComplete and OnJumpMapComplete.

The cause is the double read, so the fix is to read each field exactly once and use that one value both for the null test and for the invocation. One way to do this is to copy the field into a local, test the local, and call the local. That works, but it adds a local variable and an extra line to every method. I would rather use the null-conditional invoke, EventField?.Invoke(sender, e). It does the same single read, and the language handles the local copy. It is also one line per method, which keeps these near-identical methods easy to scan and harder to get wrong when someone edits one of them. This form needs a C# 6 or later compiler, so I still need to check the project's language version setting before relying on it.

The behaviour I want to keep is this. When there are handlers, they receive exactly the sender and e passed in, in the same order the multicast delegate would call them. When there are none, the method does nothing. The new form keeps both. What changes is only the window between the check and the call. A handler removed on another thread after the single read may still be invoked once, because we hold the old delegate snapshot. A handler added after the read is not invoked for that raise. That is the usual semantics of .NET events and is acceptable here. Exceptions thrown by a handler still propagate to the caller exactly as before, because I am not adding any try/catch.

I'll also rewrite the comment on RaiseOnMaploadStart. It currently describes the double-read problem, which will no longer apply. It should instead say that the field is read once, so removing the last handler concurrently cannot make the call throw. The other methods have no comments, and they don't need one each. The summary doc comments above the groups stay as they are.

Nothing outside these methods should need to change. The signatures, names and accessibility of the RaiseOn… methods stay identical, so callers in the event sink or elsewhere keep compiling. I should still check that no other place in the project raises these events with the old two-read pattern directly on the fields.

For tests, I can't reliably reproduce the race, so I'll cover the single-threaded contract. First, calling each RaiseOn… method with no subscribers does not throw. Second, a subscribed handler is called once, with the same sender and argument instance. Third, after the handler is removed, raising again does not call it. A stress test is optional: one thread repeatedly subscribes and unsubscribes while another raises, and it asserts that no NullReferenceException surfaces. That test can't prove the race is gone, but it catches the old failure.